The main form has several small faults. Clicking a row header in the attachment, answer, concept or similar-question grids is treated like a click on a cell. A copied concept row always comes out flagged as picture yes and text no, whatever the source row says. Pictures loaded from files can fail after their file stream is closed. The selected tab may not be painted as selected. The zoom label is hidden on one code path but only greyed out on the other. Drawing and query objects are left undisposed. These should all behave consistently.

Each of the four CellClick handlers (dgvAttachList, dgvAnswerList, dgvConceptList, dgvSimilarList) returns early only when e.RowIndex is -1, the column header. A click on a row header comes in with a valid row index and a ColumnIndex of -1, so the handler carries on as if a real cell were clicked. I haven't checked exactly what each handler then does with column -1. The safe course is to treat that case like the header row and return early from all four, so the same hole doesn't stay open in one grid. The test should add one attachment row, call dgvAttachList_CellClick with DataGridViewCellEventArgs(-1, 0), and assert the grid still has exactly one row.

The picture loading opens a FileStream, builds a Bitmap on it, assigns it to the PictureBox and then closes the stream. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole life, so a later repaint, clone or save can fail. Keeping the FileStream open would lock the file, which is bad because these files get copied and deleted. So I read the whole file into a MemoryStream and build the Bitmap from that. The memory stream stays alive with the image, and the file can still be closed right away. The same pattern is in the attachment, answer and concept loaders here, and in another file's concept loader, so I'll fix all of them. The (int)fs.Length cast limits this to files under 2 GB, which is fine for pictures.

When a concept row is copied, the new row is hard-coded with true, false for the picture and text flags, and the comment even says the source flags are ignored. The handler already holds bConceptImg and bConceptTxt, which are probably read from the clicked row. Passing those into both Rows.Add calls, with and without a copied file, makes the copy match its source. I'll drop the comment that described the old behaviour.

The tab DrawItem handler compares e.State == DrawItemState.Selected. State is a flags value, so a selected tab that also has focus or other bits fails that test and gets painted transparent. A masked check, (e.State & Selected) == Selected, fixes it. The same handler passes a fresh copy of its StringFormat to DrawString and never disposes the format, font or brush. Since it runs on every tab paint, that adds up, so I'll pass _stringFlags directly and dispose all three after drawing. I should confirm that _tabFont and _textBrush are created in this handler, not taken from shared or system objects, before disposing them.

The zoom label toggle is inconsistent. The invoked path sets LSB_ZoomRatio.Visible while the direct path sets Enabled, and a comment there admits the two paths leave the label in different states. Switching the invoked path to Enabled makes it behave like the neighbouring buttons on both paths, and that comment can go. If Visible was ever set to false before, the label should now stay visible. I'll check that nothing else hides it.

A few resource leaks fit with this. The subject lookup fills a DataTable but never disposes the data adapter or the command, so I'll dispose both after Fill. In other files, the file-choose dialog gets disposed before its path is returned, and the temporary bitmaps that are only cloned into the crop and attachment picture boxes get disposed after cloning. None of these change behaviour.